In ActivateMenuContent, the dependency property field behind DataTables is named PointsProperty, which does not match the property it backs ("DataTables"). The name misleads readers and breaks the usual WPF convention. Related naming mismatches elsewhere in the shell should also be cleaned up, with no change in behaviour.

ActivateMenuContent registers a dependency property under the name "DataTables" of type List<DataTableClass>, but stores it in a static field called PointsProperty. The DataTables wrapper calls GetValue and SetValue through that field. WPF tooling and readers expect the field to be named after the registered property plus "Property", so "Points" looks like a leftover from some other control and hides what the field is. I will rename only the field to DataTablesProperty and keep the registered string, type, owner and metadata exactly as they are, so bindings and XAML that use "DataTables" keep working.

The risk is code that refers to ActivateMenuContent.PointsProperty by name, for example in code-behind or in a SetBinding call. I need to search the project for that before renaming. Behaviour should not change. A useful check is that binding DataTables still sets and returns the same list. The same consistency pass covers _IsLoadingDataCompleted, ShowWarningLogs and two local variables.